Explicit casts keep showing up wherever a row is passed to cell removal or a column is passed to a row indexer. Examples are `rowRemove as IDataRow` and `(IColumnEx)column`. They add noise and suggest the types do not line up. Callers should be able to pass these objects directly, with no conversions at the call sites.

In the row storage, both removal paths clear the row's cells by calling `_dataStore.Cells.Remove(_dataStore.Columns, rowRemove as IDataRow)`. They detach `_Owner` and drop the row from `_riIndex` and `_lstRows` as well. The `as IDataRow` is only there to reach the right `Remove` overload. In the editable view the same pattern appears: the row indexer gets a column through an `(IColumnEx)` cast. The cast is applied both to `Source.Columns[nColumn]` and to a plain `Column` argument. Once the types involved line up, probably through the row type implementing the interface or the indexer and `Remove` taking the concrete types, the casts become redundant, and I drop them at every call site.

The risk is overload resolution. Without a cast, the call has to bind to the same `Remove` overload and the same indexer as before. If it binds elsewhere, removing a row could stop clearing its cells. A test should remove a row both by index and by instance. It should then check that no cells remain keyed by that row's ID for any current column. Another test should confirm that the view's column-based get and set still hit the source column.